The sound volumes screen test class contains a test that is really about the pause screen's resume, primary and secondary buttons. It also sets the global time scale to zero and never restores it. That can leak into other tests. The class should cover only volume-screen behaviour.

PauseOnlyResumeReportsResume builds an inactive canvas and a `VolumesWindow<PauseScreen>`, then wires resume, restart and quit buttons through `SetListeners`. It sets `Time.timeScale = 0f` and shows the window. It then checks that the `CanvasGroup` alpha reaches 1, that clicking resume leaves the window active until more frames run, and that the three callbacks fire in order. None of that concerns sound volumes. The time scale is process-wide and is never put back, so tests that run after this one may behave differently depending on order.

I could restore the time scale at the end or move the test into a pause-screen class. But this class is the wrong home for it, so I am deleting it here. I still need to check whether the pause resume flow is tested elsewhere and add coverage there if not. I should also confirm that helpers like `InactiveCanvas` and `Add` and the `using` directives are still needed by the remaining tests, such as the save-button one. After that, the volume tests should pass in any run order.